The script console's "dump" and "inspect" commands only use the first word of their argument, so objects whose names contain spaces, such as "Main Camera", cannot be dumped or inspected. Both commands should accept the full name, spaces included, so tests can query such objects.

The command line is split into words in w. Currently "dump" passes only w[1] to Dump, and "inspect" passes w[1] to both Is and Named. A name like "Main Camera" becomes just "Main", which matches the wrong object or none. The editor tests read fields from "Main Camera", so this blocks them. The fix is to rejoin every word after the command with single spaces, using string.Join(" ", w.Skip(1)), and pass that on instead of w[1]. "dump" keeps its null case when no argument is given. Filters like "tag:Cube" are one word and behave as before.

I'm leaving "send" and "prefs" alone. "send" reads w[2] as a component or method, so joining there would break its parsing. "prefs" still filters by StartsWith on w[1] only. Joining collapses repeated spaces into one, which is probably fine for scene names. A test should inspect or dump an object whose name contains a space and check that the right object comes back.